Several scene update methods in the Tribit demo scenes use local variable names that say nothing about their purpose, for example qve, indexeg, t32 and shede. This scene mixes these throwaway names with the timing logic for the greetings text, the closing camera pull-back and the ball's stepped approach. That makes the scene hard to read and tune. The locals should get names that describe what they hold. Behaviour, timings and on-screen output must stay exactly as they are.

This update method drives the scene from elapsed time. It picks a greetings line every 2.333… seconds from a string array called qve, with an index called indexeg. The index is wrapped with the double-modulo form, so a negative index still lands inside the array. Past 24.6 s it parks ball1 far away and moves the camera back along z using t32, the seconds since 24.6. Past 18.6 s it places the ball at a z value held in shede, which steps closer by 350 every 6 units of scaled time. None of these names say what the value is. That is the whole problem: readers have to re-derive each one from the expression.

I'll rename them to greetings, lineIndex, pullBackTime and ballZ. lineIndex matches what a sibling scene uses for the same text-cycling pattern. The other names follow the comments already sitting above each block. The related scene files and the console key handler get the same kind of cleanup. I'm keeping the scope to pure renames. I won't restructure or pull the text cycling into a shared helper, even though the pattern repeats across scenes. That helper would be a separate change, and mixing it in would make this one harder to check for unchanged behaviour.

Each renamed local is used only inside its own block, so there is no shadowing or collision risk. I still need to confirm that every use of each name is updated. The literals, the 2.333341121673584 divisor, the 24.6 and 18.6 thresholds and the array contents stay exactly the same. There's no logic to test here. A check would be that the build succeeds and that the text and camera positions at fixed elapsed times match what they were before.